The menu class exposes its raw menu name through a public property next to the derived file-path properties. Callers should not depend on the bare name, only on the resolved menu and schema paths. Remove that accessor from the public surface so the class exposes fewer redundant details.

The class in CALLAZA.Base.Menu keeps the menu name in callaza_i_sMenuName. It exposes that name directly through CALLAZA_p_MenuName, and it also builds CALLAZA_p_MenuFileName from the add-on's CALLAZA_p_MenuDirectoryPath, the name, and CALLAZA_p_MenuExtension. A schema-path property sits alongside it. The bare-name property adds nothing the path properties don't already cover, and it lets outside code build its own paths from the name, which is what I want to stop. So I am dropping the public getter. The private field stays, because the path properties still need it.

I could mark the property obsolete first, but the goal is a smaller surface, so I remove it outright. Before doing that I have to search the project for any reference to CALLAZA_p_MenuName, since other files probably use it. Each such caller needs to switch to the path properties, or to whatever name it already holds. The check is simple: the project compiles with no remaining references, and CALLAZA_p_MenuFileName still returns directory plus name plus extension.